Setting a boundary condition (fix line x, fix line y, or pressure) on the last edge of a polygon with fewer than ten vertices does not act on the closing edge. That edge runs from the last vertex back to the first. For a four-vertex rectangle, fixing line 4 should fix the nodes along that edge and no others. Closing edges of ordinary polygons should behave like every other edge.

When the boundary and force file is written, each flagged edge i is turned into a segment from xa1 to xa2. Today the choice between the two cases is hard-coded to ten slots. For any i below 10 the end point is vertex i+1, and only i = 10 wraps back to vertex 1. So on a four-vertex polygon, edge 4 takes vertex 5 as its end. Vertex 5 is probably an unused, zeroed slot, so the segment points off toward the origin instead of closing the shape. The same logic is copied in three places: fix line x, fix line y, and pressure. I intend to compare i against num_Model_Polygon_Vertex in all three. The closing case then follows the real vertex count, not the size of the array. I still need to check that num_Model_Polygon_Vertex is set by the time this loop runs, and that the loop runs only up to that count.

The test should use a rectangle away from the origin, with corners (1,1), (4,1), (4,3) and (1,3). Then a segment aimed at a zeroed slot would pick up nodes with x not equal to 1. The test meshes, sets CheckBox4 for line 4 in the fix-line-x dialog, and reads the .boux file. It should check that more than two nodes are listed, so the whole edge is covered and not just its corners. It should also check that every node listed lies at x = 1.0.